When the current page is saved as a picture, the text in it does not match the preview in size or position, though shapes do. The saved picture should look exactly like the preview and still be marked as 100 dots an inch, so it opens at the layout's real size.

Today the export makes a bitmap the size of `BoundsWidth` by `BoundsHeight` and calls `SetResolution(100, 100)` before `Graphics.FromImage`. It then draws the page at zoom 1 with `PageDraw`. The graphics object takes its DPI from the bitmap, so anything sized in points, which is probably the text, gets scaled for 100 dpi. Pixel-placed geometry does not. That likely explains why text drifts while pictures stay put. The preview, and now the print path in `CActivity`, draw into a bitmap left at its default resolution, and those come out right.

I'll move `SetResolution` until after the `Using` block ends. The drawing then behaves like the preview. The 100 dpi value only tags the saved file, since layout units are hundredths of an inch. Changing how `PageDraw` measures fonts would reach every caller, so I'm not doing that. A test should save a page and compare it pixel for pixel with a preview render at zoom 1. It should also check that the file reports 100 dpi.